Loading an XML file with the generic deserialize helper fails when the file is read-only or the process lacks write permission, even though only reading is needed. Such files should still load, and being unable to touch the last-access timestamp should not cause the load to fail.

Right now the loader opens the file with FileStream using only FileMode.Open. That defaults to read/write access, so a read-only file, or a location where we can't write, throws before deserialization even starts. Then, on success, it calls File.SetLastAccessTime. That also needs write-level rights, and an UnauthorizedAccessException there probably ends up in the outer catch and turns a good load into a failure. I'll ask for FileAccess.Read explicitly on the stream, since we only ever read.

For the timestamp, I'll wrap just that call in its own try and catch UnauthorizedAccessException. I'll log it through _log.Warn with the message and the path, and still return xmlObj with Success. I'm catching only that exception type rather than everything, so that other IO faults keep their current handling. A test should load a read-only XML file and assert Success plus a non-null object.